Choosing Ref TC or two-wire control does not show up per zone: the live grid's Control via row does not turn dark green as it should. The all-zones view also lacks live setpoint and process values for the PED and PGL zones.

SetControlToRefTC and SetControlToTwoWire write member 34 (token 1329 or 2057, "WideEnum") to instance 0. ControlSensor is read back per zone, from instances 1 and 2, so the zones never report the new sensor and the grid row never turns green. I will loop i from 1 to Zones and write the same member and token to each instance. Looping on Zones rather than writing instances 1 and 2 directly keeps a single-zone unit correct. I still need to confirm that Zones is right before either method is called. I also need to check whether anything else relies on the instance 0 write.

In the polling switch, case 0 polls only models 1 and 2. The all-zones view needs sp and pv for every PED and PGL. Polling all of them in one pass would lengthen each cycle, so I will read the next zone in turn on each pass. The helper that does this, DoPollAllZones, still has to be written. It must skip cleanly when there are no such zones. Tests should check that member 34 is written to instances 1 through Zones and never to instance 0, and that case 0 issues one rotating read per pass.